When some currency pairs are removed from a market, any batch that loses only part of its pairs still has its feed stopped, but it stays listed with its remaining pairs. Those pairs then silently stop getting price updates. The remaining pairs should keep receiving prices on a live feed. Separately, an error while disposing the price updater is rethrown from an async void method, where nobody can catch it. Such errors should only be logged.

Right now, when pairs are removed, each batch of the market that holds any of them is changed in place with ExceptWith, and its feed is stopped. Emptied batches stop at once. Partly emptied ones stop after a 5 second delay. Then only batches whose set is empty are dropped from the list. A partly emptied batch stays listed, and its pairs look subscribed, but nothing feeds them once the delayed StopAsync runs. The delay was meant to let a replacement feed come up first, but no replacement is ever opened. My fix is to fold the leftover pairs into addedByMarket under that market's key, creating the set if the market has none yet. The loop over addedByMarket that follows then opens them on new feeds like any newly added pair. Because every touched batch is now stopped and its pairs are re-added, I clear the whole list instead of removing only the empty entries. Keeping partly emptied entries would list each pair twice. The HashSet union also removes duplicates when a leftover pair was also being added in the same update.

In Dispose, the catch logs the exception and then rethrows it. In an async void method that rethrow can't be awaited by the caller and probably brings the process down. I keep the logging, drop the rethrow, and update the summary to match. A test should remove a subset of a batch's pairs, then check two things: the remaining pairs end up on a running feed, and the old batch is gone from the table. A second test should check that a failing stop during Dispose does not throw.